The debts screen has three problems. If I choose another company's row while a debts email is still sending, the "sent to" status and the sent-mail history record that other company's draft, not the one actually sent. When a fetch is cancelled, the AADE and KEAO loops just stop as if the run had finished normally, so a stopped run can look complete. The "due soon" card should count debts due within three days, not two. The sent history and the status need to be trustworthy, and a cancelled run should read as cancelled.

The send handler reads `_draft` at every step: it passes it to `Mailer.SendAsync`, adds it to the sent log, and builds the "✓ Στάλθηκε στο" status from `_draft.To`. Only the send button is disabled while the send is awaited. The grid stays live, so picking another row rebuilds `_draft` before the await returns. Everything after the send then points at the wrong company. That company ends up in the sent log, and the status names its addresses. The fix is to capture the draft in a local before the await and use that local throughout. The later `BuildDraft()` call can still refresh `_draft` from whatever row is current. I prefer this to locking the grid during the send, because locking would block the user for no real gain.

In both fetch loops, `catch (OperationCanceledException) when (ct.IsCancellationRequested) { break; }` leaves the loop quietly. The code after the loop then runs as it would for a finished run, probably writing summaries and totals that look final. Rethrowing lets the cancellation reach whatever outer handler deals with a stopped run. Exceptions that are not cancellation still go to the per-client `catch (Exception)`, which records an "error" status. I still need to check that the outer method catches `OperationCanceledException` and leaves the view usable, with busy state cleared and buttons re-enabled. The same `break` pattern is in the requests view, and I'll change it there too so cancellation works the same way on both screens.

The due-soon count uses `DueIn(d) is int n && n >= 0 && n <= 2`. Widening the upper bound to 3 makes the card cover three days. Overdue items (negative) and items without a due date stay out. Any row highlighting or label that also describes the due-soon window probably needs a look so that it agrees with the card.

For tests, the email test should open the debts view with several clients, start a send, and select another company's row before the send finishes. It should then assert that the status names only the first client's address and that the second client has no entry in the sent log. The test should also check that the message itself still carries both PDFs.